In LevelSelector, the array that holds the horizontal coordinates of the zigzag line points is named `zVel`. That name suggests a z-axis velocity, and it misleads anyone reading or changing the line setup. The array should get a name that matches its role as x positions, alongside `yPosition`, so the code reads clearly.

The setup loop builds each LineRenderer point as a Vector3. The first component comes from `zVel[i]`, the second from `yPosition[i]`, and z is fixed at 0. So `zVel` holds x coordinates: five values 0.5 apart, matching the comment about points zigzagging between heights 0 and 1. Calling it a z velocity is simply wrong. Renaming it `xPosition` pairs it with `yPosition` and makes the Vector3 construction read naturally. This is only a rename, so the values, the loop bound on `segments`, the note that segments must not exceed the arrays' length, and the rendered output all stay the same.

`zVel` is a local inside this method, so the only other place that must change is the `new Vector3(...)` call in the loop. Nothing outside the method can reference it. The same kind of naming tidy-up probably belongs in the related scripts that also drive a LineRenderer, which are worth a look. No behavioural test is needed. A check that the positions set on the LineRenderer are unchanged would be enough.